When the left panel is rebuilt, track collections filed under the "AlbumTitle" category are not gathered and cleared the way the localized category's collections are. They are left behind as stale or duplicate entries. Separately, restoring the selection reassigns the selected page even when it is already current, which causes needless page switching. Both should behave cleanly.

In the refresh routine I walk a ToList() snapshot of Parent.Owner.dataSource.LeftPanelItems. Any TrackCollectionDataItem whose Category equals ResourceStrings.Lookup(3162) is stored in Collections, keyed by GetTrackCollectionIdentity(), and removed from the panel. Items whose category is the literal "AlbumTitle" fail that test, so they stay in the panel and probably pile up or go stale on each rebuild. The smallest fix is to accept either category in the same condition. That keeps the single pass and the identity keying. A duplicate identity across both categories would make Collections.Add throw, so that still needs a look.

After SelectedItem.IsSelected is set, the code always writes SelectedPage. If the setter raises change notification, that probably triggers a page reload even when nothing changed. Guarding with an inequality check avoids the redundant write. A test should pin down that "AlbumTitle" items are removed and re-created once, and that SelectedPage is not reassigned when it already matches.